The friend-request test claims to check that FriendDemandButton shows the "already requested" refusal in the error dialog. It does not touch the button. It sends the duplicate request through FriendManager and passes the error text straight to ErrorLogging. The claim in the comment is therefore never tested. The test should press the real demand button for Carol and assert on the dialog the player sees. Separately, the room-full check reaches into OutGameTests for its dialog helper, and that needs tidying.

Today the test makes Carol's first request through FriendManager.SendFriendRequest and expects no error. It then makes a second, raw request, keeps the exception as `refused`, and feeds `refused.Message` into General.ErrorLogging.Instance.OnNetworkErrorFromErrorList inside OutGameTests.ErrorDialogMessage. This only shows that the error-list path maps "alreadyRequested" to its message. If FriendDemandButton stopped routing its failure there, the test would still pass, so the comment describes something that is not checked. I'll build a throwaway GameObject with a UnityEngine.UI.Button, add Friend.FriendDemandButton, call Initialize(carolId), and invoke the button's onClick inside ErrorDialogMessage. The assertion stays the ErrorListManager "alreadyRequested" ErrorMessage. I add the component after creating the object with the Button, because the demand button probably finds its Button in Awake or Initialize. How it hooks onClick still needs a check. If the request is asynchronous, ErrorDialogMessage presumably waits for the dialog, and I should confirm it does.

The existing cancel and empty-request assertions after this step stay as they are. They also show that the refused duplicate left no extra request behind. Both this call and the room-full call in the join test can use ErrorDialogMessage without the OutGameTests prefix. That is probably because the helper is reachable from the Stage base class. I should verify that before relying on it, or the test won't compile.